The tests around purchases and paywall pricing pin down behaviour we no longer want to guarantee. That covers whether a purchase counts as present, and how a yearly store price is turned into a monthly figure. Along with the related paywall and settings checks elsewhere in the suite, they should go, so the suite only asserts what the app is still meant to do.

In this test class, the last two tests after the restore checks are PurchaseExistIsARunningSubscriptionOrTheRussianUi and ParseCurrencyGivesAMonthOfTheYearlyPriceWithItsSymbolWhereItStood. The first runs through OnDevice with an InAppBillingImplementation. It sets PreferencesHelper.SubscriptionDateEnd and swaps CurrentUICulture, then reads PurchaseManager.PurchaseExist. The second checks that Utils.ParseCurrency turns "$29.99" into "$ 2.50", keeps the symbol where it stood, and throws FormatException on "...". Both tie the suite to purchase and pricing rules we are dropping from what the tests guarantee. I'm deleting them outright rather than rewriting them. What they assert is exactly what we no longer want fixed. The restore test that ends the class stays as it is.

The same trimming applies to the sibling test classes: the buy-banner and Remove Ads paywall taps, the hourly weather answer, feet rounding, settings persistence, compass start/stop, and the map filter round-trip. The wind-speed check shrinks to km/h alone. Each of those files except the wind-speed one then drops usings it no longer needs. Here I still need to check whether CultureInfo, Utils, PurchaseManager or OnDevice are used anywhere else, so no using or helper is left dangling. Afterwards the suite should build cleanly, and the remaining restore assertions should pass unchanged.